Many source files across the solution carry `using` directives for namespaces they no longer reference. This clutters headers, obscures each file's real dependencies, and makes module boundaries harder to judge. Each file should import only what it actually uses, and the build should stay clean.

The file in front of me imports CYVIVO.Dependency.QueryCriteria, CYVIVO.Tech.Scene and CYVIVO.Tech.CYVIVO_Tasks alongside the FMEA namespaces. Nothing in its body appears to depend on them, so they are probably leftovers from earlier refactors. The same pattern shows up across many other files: stale Tech.*, Domain.Common, Dto and WMS imports. I'll remove the unused directives rather than reorganize or sort the headers, so behaviour doesn't change and the diff stays easy to review. I'll check each directive with the compiler's unused-using diagnostics instead of by eye, because an extension method, attribute or type referenced only in a lambda can make an import look dead when it is not.

There is one edge case. Some files, such as the ProductionNotes and ProductionSchedulings ones, already import CYVIVO.Tech.Processs. They also import other namespaces that probably expose a Process type of their own. There I add `Process = CYVIVO.Tech.Processs.Process` aliases and the missing CYVIVO.Core.FixtureAccounts, MES.ProductionScheduling, Rbac.Query and Warehouses imports so the names resolve unambiguously. The check is simply that the whole solution still builds with no new errors or ambiguity warnings and that the existing tests still pass.